The colour-standard settings classes in Lorvenex.Data.Model.LorvenexMac no longer build against the current model types. DeltaEBGWSettings, like several sibling settings classes, imports a namespace it does not need. It also calls the ScaleSettingsLimit and SFactorsSettings constructors with argument names those constructors do not declare. The project has to compile again so the BGW standard and the other standards that depend on it can be used and tested. Behaviour should stay as it was: the same dE mean, dE total and dSE limits and defaults, the same pass/fail defaults, and auto-calculated s-factors.

DeltaEBGWSettings builds its three limits, dE mean, dE total and dSE, through ScaleSettingsLimit. Each call passes the named arguments SupportsChecked and SupportsIndicatorDisplayMode. It builds its s-factors through SFactorsSettings with autocalcDefault: true. The file also imports Lorvenex.Data.Facade.Common and names its own interface by its full path, Lorvenex.Data.Model.LorvenexMac.IScaleSettingsLimitParent, even though the class already sits in that namespace. C# checks named arguments against the real parameter names, so any mismatch stops the build. The ScaleSettingsLimit overload probably takes a single trailing bool after the ScaleTolerance. The SFactorsSettings parameter is spelled autoCalcDefault.

I'll fix the call sites rather than add overloads or rename parameters to match. Sibling files share the same problem: a stray isVisibleOverWrite, a reset: name on InheritancePropertyFloat, Root passed where a StandardFascade is expected. Fixing callers keeps the model types with one clear signature. In practice that means passing true positionally to ScaleSettingsLimit, spelling autoCalcDefault correctly, and dropping the unused using. I'll also shorten the interface to IScaleSettingsLimitParent. That last step is cosmetic, but it matches how the class is read.

The delicate point is dE mean. It used to request SupportsChecked: false, while dE total and dSE requested true. With a single bool, all three pass the same value, so whatever that flag controls, dE mean now behaves like the other two. I still need to confirm what the remaining bool means in ScaleSettingsLimit. If it is the indicator-display flag, passing true keeps the old intent on that axis, but the per-limit checked distinction is gone. That may need separate handling if the UI relied on it. The pass/fail defaults stay false for both flags, and the tolerance values stay as they are.

Beyond this file, the sibling standard classes need the same clean-up of usings and named arguments, the Spectro2Profiler files need the same clean-up of usings, and the build has to pass as a whole. A test should construct DeltaEBGWSettings against a StandardFascade. It should assert that dEMean, dETotal and dSE exist with their MaxWarning values, 1.0, 1.0 and 1.4, and that PassFaildE and PassFaildLabCh default to false. It should also check that the s-factors start in auto-calculate mode and that a limit change reaches OnLimitChanged.